The document workspace form, which holds a project's mail log, cannot send mail, and it does not switch between read-only and edit mode. The wanted form sends the composed mail to the checked people, enters each sent or received mail in the log, and opens locked unless the user unlocks it. The mail server should be settable through the TALROVAN_SMTP environment variable as host:port, so that tests can run against a server on this machine.

The shared record-forms helper can already find a record, load its values into a form's editors and save them back. The code it uses to write a value into an editor sets RichEditControl text directly and reaches every other editor's EditValue through reflection. Nothing yet puts the editors into read-only mode, and nothing sends mail. The workspace form needs both, and other record forms probably want the same read-only switch. So I am adding both to the shared helper and not writing them into the form.

The read-only switch walks the same Editors(form) list. A RichEditControl has its own ReadOnly property. Any other editor gets its Properties read through reflection and cast to RepositoryItem, which has ReadOnly. Items that change the record, such as the send button, should also be off outside edit mode. They can be DevExpress BarItems or WinForms ToolStripItems, so the method takes Component parameters and enables each according to its type. Sending mail uses SmtpClient. It reads TALROVAN_SMTP, falls back to localhost:25, and splits on the colon. A value without a port will throw, and I accept that.

A test should start a listener on a free loopback port and point TALROVAN_SMTP at it. It then fills in the recipient, subject and body, and clicks send. It should check that the listener receives RCPT TO, the subject and the body. When the form is reopened read-only, the log line should be there, the subject field should be read-only and the send item disabled.